The application's per-window hook, OnWindowAdded, currently runs only when a window first fires Loaded. By then the window's first DataContext has usually already been set, and handlers that a subclass attaches to Loaded inside the hook miss that event. Subclasses therefore cannot observe a window's first DataContext or react to its first load. The hook should run earlier, before a window's DataContext is first set and before it loads. It should cover only windows on the application's own thread, not windows such as a splash screen running on a separate thread.

The static constructor of AppEx registers a class handler for FrameworkElement.LoadedEvent on Window. Window_Loaded adds the window to knownWindows, removes it again on Closed, and calls OnWindowAdded. Because this happens inside Loaded, anything OnWindowAdded attaches to Loaded or to DataContextChanged comes too late. The DataContext has typically been assigned in the constructor or by XAML well before Loaded, and Loaded is already being raised.

I need a hook that fires earlier for every Window without requiring each window to cooperate. Class metadata overrides let me do that: a CoerceValueCallback on Window's DataContextProperty runs whenever the property is set, before the value takes effect. A window with no DataContext still gets its Template applied before it loads, so a second override on Control.TemplateProperty covers that case. The callback is called often, so it returns baseValue unchanged. The knownWindows.Add check keeps OnWindowAdded to once per window. I use d rather than a sender, and the null check on CurrentAppEx stays. I also add a check that window.Dispatcher equals app.Dispatcher, so a window on its own thread, such as a splash screen, is skipped. That matches Application.Windows and keeps the HashSet from being touched across threads.

OverrideMetadata for Window must run once, in the static constructor, before any Window exists; it probably does, since AppEx is created first. Tests should confirm three things: OnWindowAdded sees a window before its first DataContextChanged, handlers added there receive Loaded, and windows on other threads are ignored.